In the block-sorted fallback path, the fallback reply's total is assigned in both branches of an if/else. It reads as if the two cases differ when they don't. The code should make clear that the fallback total is always used, and behaviour must stay exactly the same.

After the first reply comes back, the code fetches a second, fallback result via SortHelper.BlockSortedAsync, sorted descending by rise_percentage. If reply_data.Securities has no rows, it swaps in realreply_data. In both branches it sets total to realreply_data.TotalCount, and that total is then cached in _blockId2SecsMapCache for _block.id. The else branch exists only to repeat that assignment, and the comment suggests "only its total is taken" is a separate case. That makes a reader hunt for a difference that doesn't exist.

I'll hoist the total assignment above the condition and drop the else. That leaves the if responsible only for swapping the displayed reply. I'll also reword the comment to say the total always comes from the fallback. Hoisting is cleaner than keeping both branches with a note, because there is then one source for total.

Nothing reads reply_data between the new assignment point and the if, so ordering doesn't matter. The cache write is unchanged. A test should check that the cached total equals the fallback's TotalCount whether or not the first reply had rows, and that the displayed data switches to the fallback only when the first reply was empty.